After a merge run, Excel's Office clipboard pane does not return to the visibility it had before the run. Its previous state should be put back. The processed-row count reported during a merge should also be correct, including for source ranges made of several areas.

In the cleanup block I restore EnableEvents, AutoExpandListRange, StatusBar, ScreenUpdating and Cursor. For the clipboard window, though, the code reads the current ClipboardWindowVisible back into clipwinvisible instead of writing the saved value to Excel. The assignment is simply the wrong way round. Earlier the state was probably saved into clipwinvisible, so the fix is to assign clipwinvisible back to Application.ClipboardWindowVisible. I still need to check that clipwinvisible really is captured before the run starts.

For progress, FirstSource.ProcessedRowsCount is increased by rngSource.Rows.Count. On a multi-area range that property probably counts only the first area, and it also creates an extra COM object that is never released. adxRangeUtils.RowsCount is the better source, assuming it handles areas. A test should confirm that the pane's visibility matches its state before the run. It should also confirm that a multi-area source adds the total number of rows to the count.